Converting a stored external path that was saved on a Mac volume into its entity form fails, because the Windows volume details are missing. Such paths should convert cleanly, with empty Windows defaults. Cached path parts should also stay in step with the path when it changes.

When a proto URL with an External path turns into the entity form, the Macos volume name is already read with a null-conditional and an empty-string fallback. The Win32ExternalVolume is built straight from protoURL.External.Win32's DriveLetter, VolumeName and NetworkShare. A path recorded on a Mac has no Win32 message, so Win32 is null and that dereference throws. I'll treat Win32 the way Macos is already treated: null-conditional access, empty strings for the two text fields and false for NetworkShare. I'm not skipping the Win32 volume entirely, because the constructor call expects both volumes and the Macos branch already sets the pattern.

While I'm in here, the invalidation block clears _rawPath, _fullPath and _hashCode but not _filename or _extension. After a path change, those caches probably keep returning the old values, so they should be reset there too. A test should build a URL with only a Macos volume named "Show" and the path "Media/intro.mp4", convert it with RelativePath.Create, and check that the volume name and the path survive.